The `AbstractTopLevelWidgetWithParentEditRecordAndValidation` class is split across partial files, but its behavior is in the wrong one. The scope cache, the scope entry that exposes "Valid" and "ValidationMessage", the OnChange backing field and its debug-checked setter all live in the file that should hold only metadata, fields and constructor regions. The same is true of the web block instance widget. I want this behavior gathered in the companion partial file so each widget's logic is in one place, with no change to what expressions can see or to how OnChange is assigned.

Today this partial file declares two nested types, `AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeCache` and `AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeEntry`. The cache's `AddEntries` only calls the base. The entry's `GetChildren` appends a "Valid" Boolean runtime property and a "ValidationMessage" Text runtime property after the inherited children, both with the flag set to false. The file also holds the private `_onChange` field and `Internal_SetOnChange`, which calls `DebugExtensions.MustNotBeSet(OnChange)` before assigning. None of this is metadata, yet it sits among the Metadata, Fields and Constructors regions. That makes the file harder to read and the widget's behavior harder to find. `AbstractWebBlockInstance` has the same problem with its scope cache and scope entry.

I'll move these members verbatim into the companion partial of the same class and leave this file with just its regions. I could instead leave the types here and only tidy the comments, but that keeps the split that causes the confusion. Since these are partial declarations of one class, nested types and private members can move between files freely. Access to `_onChange` from the `OnChange` property keeps working wherever that property is declared.

The destination file has no `System.Linq` import, so I add one for `Concat`. I'll refer to `ScopeEntry` and `RuntimeProperty` by their full `ServiceStudio.Scope` names there rather than relying on a using directive. That avoids any clash with same-named types that the BridaNia namespaces imported in that file might bring in. The partial declarations must agree on the base class. Both name `AbstractTopLevelWidgetWithParentEditRecord`, and the interface lists can differ across parts. I need to make sure nothing stays defined in both files, because a duplicate nested type or field would not compile. Any usings in this file that only served the moved code probably become unused and still need a look.

For `AbstractWebBlockInstance`, the moved scope entry keeps its "Id" runtime property and its `GetExtraChildren` logic. With no `SourceWebBlock` it returns only the base extras. Otherwise it adds the source block's visible custom runtime properties, and adds "Valid" only when `HasValidationBehavior` is true. That conditional has to move over unchanged.

Tests should pin down that the validation widget's scope children are the inherited entries followed by "Valid" (Boolean) and "ValidationMessage" (Text), in that order. A second `Internal_SetOnChange` call should still trip the debug check. For a block instance, "Valid" should appear in extra children only when the source block has validation behavior, and nothing beyond the base extras should appear when there is no source block.